The Facebook sharing code hardcodes the same icon address three times, and the game page link once. These values should come from the project's central settings class, so they can be changed in one place and stay consistent with the rest of the game. Sharing behaviour itself should not change.

Right now IntegrationFacebook sets iconUrl to the same literal icon address three times: once in the static field initializer, and again in SendCode and in the Race sharing path before the dialog coroutine starts. The feed post parameters also hardcode the game's link. If that host or path ever changes, every copy has to be found and edited by hand, and one missed copy means a broken picture or link in shared posts. The same kind of cleanup is going on elsewhere, where ping timeouts and initial MP money are also moving into GlobalVars. So the natural home for these values is GlobalVars too, with the icon as ICON_URL and the link as VALTERIX_ROADWARRIOR_URL.

I keep iconUrl as a field and keep its resets in the sharing methods rather than removing them. That keeps the flow as it is, in case other code writes to iconUrl. I still need to look for such code.

The GlobalVars entries must be static so they can serve as the initializer of the static field. They must hold the same strings as today. A test should check that the share dialog's "link" and "picture" parameters equal the GlobalVars values for both the Code and Race opportunities.